Some spatial-model screens in the thin client leave database connection slots taken when they hit an unusual case. Opening the spatial model console when PublishPairs has no rows, refreshing the triplets tab with the measurement filter on, and running report 10 when there are no spatial objects each appear to end without giving their connection back. Each time this happens the shared connection pool shrinks, and after a few such actions other screens may fail to get a connection. Every one of these paths should give back exactly the slots it took, whether it succeeds, finds nothing, or fails.

The database manager hands out connections by slot. From the test side, the only way to see whether a screen gave its slot back is to count the true entries in its private `connUsed` array. I'll add a small `TakenSlots()` helper that reads that array through the existing `F<>` reflection helper. Every new test then records the count just before the action and checks that it is the same afterwards. That check is the real contract here: a screen may take connections while it works, but it must not keep them.

The first leak is in the method that runs "select SPA_Cluster from PublishPairs". On success it frees `connID`, but its catch block only logs the error and resets the cursor. On an empty table, something after the query probably throws, and the slot stays taken. The compiler won't let `connID` be passed to the free call in the catch, because it may never have been assigned. So I'll initialise it to -1 and call `FreeDBConn(connID)` in the catch. I still need to check that `FreeDBConn(-1)` does nothing harmful, for the case where the failure happens before a slot is granted. The second catch block, further down, also only logs, and it gets the same free call. Judging by the test it needs, it is probably on the triplet refresh path.

I could instead restructure both methods around a `finally`. The try blocks already free the connection on the happy path, though, so a `finally` would free it twice unless I also rewrote those paths. Adding the free to the catch is the smaller and more local fix, and it matches how the rest of the code is written.

The report generator has a different shape. Its `FreeDBConn(numRows)` sits inside the block that builds the HTML, closes the reader and writes the file. When report 10 has nothing to work with, that block is skipped and the connection is never freed. Moving the free to just before `return html` makes it run on both paths. For the empty case I need to confirm that the reader is still handled properly. I also need to check that `numRows` really is the connection ID at that point, since the name is unclear.

In the test file, the `PublishTriplets` fixture row gains a trailing 'CL'. The new triplets test inserts a row by column name that includes `Measurement`, so the fixture table probably has that column now. The positional insert must supply a value for it, or the setup would fail.

The three tests each pin down one behaviour. The first deletes the PublishPairs fixture rows, constructs and shows a fresh `frmSpatialModelView`, then disposes it, and checks that the slot count is unchanged. The second adds a 'PH' triplet with id 9104, switches to the triplets tab, ticks `cbFilterByMeasurment`, picks "CL" in `cmbMeasurement` and clicks refresh. It asserts that the grid holds only 9102 and that the slot count is back to where it was, so the filter is tested for both correctness and cleanup. The third deletes the fixture SPAObjects, selects index 9 in `ReportsCombo`, calls `UpdateReports()` and checks the slot count. None of the tests asserts that the pool is empty, only that it is balanced, so they stay independent of whatever the view holds open for other reasons.